The age box lets stray characters through. After a digit, a non-unit letter such as 'A' or a symbol such as '-' is typed into the text. The backtick also counts as a digit. Only digits and the unit letters should be accepted. Separately, a box set to right alignment in the designer does not keep that setting. Both problems should be fixed and covered by tests.

The KeyPress handler casts the uppercased character straight to Keys and calls IsNumber on the result. Because '`' lands on NumPad0, it passes as a digit. Characters that are neither numbers nor unit letters seem to fall through without setting e.Handled, so they get typed. I will require char.IsDigit before IsNumber. I will also refuse anything else that is not a control character, so Backspace and the editing shortcuts still work. OnKeyDown should call base.OnKeyDown so KeyDown subscribers still fire.

TextAlign declares DefaultValue(HorizontalAlignment.Right), but a new box is probably left-aligned. The designer therefore skips writing Right, and the box reverts at runtime. The declared default has to match the real one.

In the existing typing test, after '3', typing 'A' and '-' should both return false, and the final text should stay "3M". A new test should check through TypeDescriptor that ShouldSerializeValue is false on a fresh box and true once TextAlign is set to Right.